Each device interface (DAIO, X-ray, motor, system) repeats its device number as a bare literal, once in the constructor call to the base and again in GetDeviceNumber. These copies can drift apart from each other and from the command definitions that use the same numbers. Each device's number should be defined once, in a single authoritative place.

Right now DAIOInterface passes 101 to the base constructor together with its three pipe names, and GetDeviceNumber returns 101 again. The X-ray, motor and system devices follow the same pattern with 104, 100 and 99. Every number appears twice per class. Nothing ties the constructor value to the returned value, so editing one and forgetting the other silently breaks the mapping between a device and its number. Probably other code, such as the command layer, relies on these same numbers too.

The per-device command constants classes are the natural place for the ID, since commands and device belong together. So I reference DAIOCommandConstants.DEVICE_ID in both spots, and likewise XRayCommandConstants, MotorCommandConstants and SystemCommandConstants. A single shared enum of device numbers is another option, but keeping each ID beside its device's commands fits the existing layout better. Each DEVICE_ID needs to exist and hold the old value. It probably has to be a const so it stays usable in a base-constructor argument. A test should check that GetDeviceNumber still returns 101, 104, 100 and 99 for the four devices.